The surprise notification view no longer lines up with the rest of the code. Its instantiate call and its weapon category check use names that the weapons cleanup elsewhere moved away from. Bring it in line so it builds and still shows the weapon bubble for weapon types only.

Create in SurpriseNotificationView instantiates the prefab through ClassUtils.Instantiate with the named argument garbage:false. It then shows _bouble only when Entity.EntityTypeToCategory(type) equals EntityCategory.Weapon. Across the shop, storage and base-info code, the weapon checks are converging on EntityCategory.Shell, replacing spellings like WEAPON, Cannon, SHELL and Equipment. EntityCategory.Weapon is probably gone too, so this view would either fail to compile or test the wrong category. I'll compare against EntityCategory.Shell so that weapons keep getting their bubble sprite from AtlasManager.GetWeaponBubblePicName.

The Instantiate parameter also appears to be called approved now. I'll pass approved:false rather than drop the named argument, so the explicit false stays. I still need to confirm in ClassUtils that the renamed parameter keeps the same meaning. A test should create a notification for a weapon type and check that the bubble is active with the weapon sprite. It should also check that a non-weapon type leaves the bubble hidden.